The encoder helper has several audio and video defects. AMR-WB is offered at 8000 Hz and with the AMR-NB bitrate list, but AMR-WB runs at 16000 Hz and has its own nine modes, from 6600 to 23850 bps. When source and target have the same channel count but different sample rates, audio is copied without any rate conversion, so it plays at the wrong speed. The format-only conversion path also returns a sample count that differs from the copy path's count. Finally, 4-bit indexed bitmaps get no palette and probably encode with wrong colours. All of these should produce correct output.

Today the sample rate switch groups CODEC_ID_AMR_WB with AMR_NB, GSM and GSM_MS, so it offers only 8000. The bitrate switch groups AMR_WB with AMR_NB and returns the narrowband list from 4750 to 12200. Both are wrong for wideband AMR, which runs at 16000 Hz with modes 6600, 8850, 12650, 14250, 15850, 18250, 19850, 23050 and 23850. I will give AMR_WB its own case in each switch. AMR_NB keeps its current rate and list, and the GSM cases keep 8000.

The audio function decides on its path from the channel count alone. If destChannels equals srcChannels, it either copies with Marshal.Copy or runs av_audio_convert for a format change. Its own comment admits the sample rates are not reconciled on that path. So 44100 Hz stereo sent to a 48000 Hz stereo target goes through untouched at the wrong rate. The resampler set up by av_audio_resample_init already takes both rates, both formats and both channel counts. The simplest correct fix is to widen the guard to also require srcRate == destRate. Any rate change then falls through to the resampler. I will not add a separate rate-only step, because the resampler already does format, rate and channels together.

Inside the format-conversion branch, filledSamples is reassigned to src.Length / srcSampleSize, which counts samples across all channels. Earlier, filledSamples is computed per channel as dstLen / (srcChannels * srcSampleSize), and the copy path returns that value. So the same call returns a per-channel count or a total count depending only on whether the formats differ. I will keep the total in a local, totalSamples, which av_audio_convert needs, and leave filledSamples per channel so both branches agree. Callers that may have adjusted for the old total should probably be checked.

For bitmaps, ConvertBitmap builds a 1024-byte palette only for 8bpp. The existing comment says 4bpp passes no palette, so swscale probably reads those frames as garbage or plain grey. I could build a 16-entry palette and unpack the nibbles myself, but swscale has no 4-bit palettised input that fits here. The simpler route is to catch Format4bppIndexed at the top of the function and clone the whole frame to Format32bppArgb. Then I call ConvertBitmap again on the clone, wrapped in a using block so it is disposed. The clone covers the full frame, so roi stays valid. The clone is 32bpp, so the recursive call cannot recurse again. The palette comment should then say that 4bpp is expanded to 32 bits first.

Edge cases: 1bpp indexed is not touched here and still uses whatever the current code does for it, which needs a separate look. Same-rate, same-channel audio still uses the copy path when formats match, so there is no added cost there. The resampler path now also runs for mono-to-mono or stereo-to-stereo rate changes. Its return value should be checked for the same per-channel meaning.

Tests should check:
- GetSupportedBitrates for AMR_WB returns the nine wideband modes, and AMR_NB's list is unchanged.
- The sample-rate query returns 16000 for AMR_WB and 8000 for AMR_NB.
- Stereo audio at 44100 converted to stereo at 48000 yields about 48000/44100 as many samples per channel.
- A stereo format-only conversion returns the same per-channel count as a plain copy.
- A 4bpp indexed bitmap with known palette colours comes out with those colours in the encoded frame.